When a custom hand from the editor or a quiz hand replaces the current game, the views cannot tell it apart from a real hand out of the database. Such hands should be marked as custom or quiz, so the views can show them that way.

Today OnCustomHandChanged and OnQuizHandChanged assign the result of HMParser.ParseHandHistory straight to Game. The Ribbon's hand-editor path does the same on viewModel.Game. Nothing on the parsed game records where it came from, so a view looking at Game has nothing to go on. I plan to set a flag on the game itself, CustomGame for editor and custom hands and QuizGame for quiz hands, before it reaches Game. Keeping the flag on the game means any view bound to Game can read it without a separate side property that could fall out of step with it. The parser can return null for text it cannot read, so I only OR the flag in when the game is non-null, and I still assign the null so Game is cleared as it is today.

The Ribbon editor path needs the same tagging so custom hands are marked however they arrive. Whether the views actually act on Flags probably still needs a look. A test should check that a quiz hand ends up with QuizGame set, an editor hand with CustomGame set, and that unparseable text leaves Game null without throwing.